Two UI tests hang under Mono. One inserts a picture through the context menu, and the other opens a text file from the toolbar. Mono's open-file dialog starts on a Desktop folder that may not exist on the machine. It then stops on a message about that folder instead of accepting the file the test supplies. These tests should pick their file reliably on Mono as well as on Windows, so the suite does not hang.

Today both tests call responder with the button click and a callback that runs escolherArquivo against the dialog, passing the path of the file to answer with. Nothing sets where the dialog opens, so it starts wherever it decides. On Mono that is a Desktop folder that may be missing. The dialog then shows a message about it, and escolherArquivo never gets to choose the file. The fix is to point dlgOpen.InitialDirectory at the folder holding the file before the job runs. The dialog then opens somewhere that exists and contains the answer. Probably dlgOpen is the shared open dialog that contxInsertPic and OpenToolStripButton both use, but that still needs a look. If either one builds its own dialog, setting this property will not help it.

I want a small helper, abrirArquivo, that takes the action and the file path. It sets the initial directory from Path.GetDirectoryName and then calls responder with escolherArquivo, the same as now. Both call sites switch to it, so the Mono workaround lives in one place with a comment, rather than being repeated before each call. The text-file test writes its file under Path.GetTempPath, so its folder always exists. The logo path presumably points at a real folder too. The tests themselves pin the behaviour: the picture test checks that the jpg exists, and the open test checks that a Prévios child holds the text.